In the performance-counter check, the local boolean that records whether the counter or instance exists is named `ex`. That reads like an exception variable and sits right beside calls to `Ex.Translate`. The check should be easier to read, with no change in behaviour.

Right now the method connects to the host's folder and stores the result of `PerformanceCounterCategory.CounterExists` in a local named `ex`. If that is false, it ends with "Counter not found". When `PerformanceCounterInstance` is set, it reuses the same local for `InstanceExists` and ends with "Instance not found". The logic is fine, but the name causes trouble. In C# code `ex` usually means a caught exception, and here it appears next to the `Ex` type used for `Ex.Translate`, which differs only in case. A reader can easily take `!ex` for an exception check or confuse it with that type.

I'll rename the local to `exists` at its declaration, at the reassignment and in both `if (!...)` conditions. The calls, messages, `ret = false` and early returns stay exactly as they are. I'll also check the rest of the method for any other reference to this local, or a nearby `catch` variable also named `ex`, so nothing is left behind or mixed up. A test only needs to confirm that a missing counter still gives "Counter not found" and a missing configured instance still gives "Instance not found".